Battles started from the vortex page, whether event stages or unit duels, enter the wrong stage. The enter request always sends the quest's current dungeon, so the server starts that dungeon and not the event or unit stage the player actually picked.

EnterPost builds its JSON from user.CurrentDungeonID and the active team, and adds the partner when GameManager has one. That dungeon ID only covers quests. The vortex page's bar keeps its own selection in PlayerPrefs, and this code never reads it, so every mode sends the quest dungeon. I will pick the ID source from Mode. For "unit_quest" I read "unit_quest_id". For any mode starting with "event" I read "event_enter_id", which covers event, event_sp and event_damage_contest, the names GameManager's return switch now lists. Otherwise I keep CurrentDungeonID. I am keeping the "dungeon_id" key and not adding a new field, on the assumption that the server takes it for every stage kind. That still needs a look.

One edge case is an unset or non-numeric pref. int.Parse would throw there, and I need to check that the bar always writes the pref before a battle starts. A test should pin down the dungeon_id sent for a quest, for each event mode, and for a unit duel.